The image import dialog leaks graphics resources. Each time the preview is rebuilt, from the clipboard or from a chosen file, it leaves behind bitmaps and brushes that are never released. The file-open dialog is never released either. Drawing the colour list also creates new brushes for every item it paints. In a long editing session this wastes GDI handles and memory and can eventually make drawing fail. I want the dialog to release everything it creates as soon as it is finished with it. What the user sees must not change, and the picture loaded from a file must stay usable across refreshes.

In GetClipBoardImage the code takes the chosen file's picture (_picture) or, if there is none, Clipboard.GetImage(). It then assigns CurrentImage twice. First it sets a bitmap the size of the source image. Straight after, inside the Graphics.FromImage call, it sets a new 256×192 bitmap. The first bitmap is never used or disposed, and the CurrentImage from the previous refresh is dropped without being disposed. The HatchBrush and the transparent SolidBrush are both held in one variable, b, and neither is ever disposed. The clipboard image is never disposed either. Each call to Clipboard.GetImage hands back a new image, so every refresh from the clipboard leaks one.

My fix is to drop the unused allocation and dispose the old CurrentImage before replacing it. I need the null-conditional form because on the first call there is no old image. I also want to check whether anything outside this form still holds a reference to an earlier CurrentImage, for example through the TransparentImage property, because disposing an image that someone is still drawing with would throw. Each brush gets disposed once its fill is done. I am keeping explicit Dispose calls rather than wrapping each brush in a using block, because b is reassigned between fills, and separate using blocks would mean restructuring code for little gain.

The source image needs care. I must not dispose _picture, because it is kept so that later refreshes can redraw the chosen file. So I dispose img only when it is not _picture, which means only when it came from the clipboard. I will add a comment explaining why the two cases are treated differently, since the condition looks odd otherwise.

In bSelectFile_Click the OpenFileDialog is a component and should be in a using block. The body moves inside that block unchanged. In the owner-draw handler for lbColours, the left-half SolidBrush is disposed after its fill. The right-half brush is disposed before it is replaced by the hatch brush for a transparent colour, and whichever brush does the fill is disposed after it. This handler runs on every repaint of every item, so it is where the leak adds up fastest. The same kind of clean-up belongs in the other forms as well: the tile bitmaps in the screen layout paint handler, and the ImportImage dialog itself, which its caller should wrap in a using block.

Disposal is hard to observe directly, so a test should pin down behaviour instead. Choosing a file and then refreshing several times must keep producing a 256×192 preview without throwing, which shows _picture survives the clipboard-only dispose. Refreshing from the clipboard repeatedly must also keep working. Painting the colour list, including a transparent entry, must not throw.